When Steam's find-or-create leaderboard call fails, or comes back without finding a board, the leaderboard component still marks itself initialized. Scores then get uploaded against an invalid leaderboard handle. The component should count as initialized only when a real board was returned.

Today the find result callback logs m_bLeaderboardFound and the handle, stores pCallback.m_hSteamLeaderboard into currentLeaderboard, and then sets s_initialized to true. It does this whatever the failure flag is and whatever m_bLeaderboardFound holds. Per the comment on s_initialized, uploads are dropped until the flag is set. So a failed or empty lookup opens the door to uploads that use a zero or bogus handle, which is worse than dropping them. The fix is to set s_initialized to the combination of not failure and m_bLeaderboardFound being nonzero, and to update the comment to say "returns a board".

I keep the handle assignment unconditional. It is harmless once the flag gates use. I don't add retry logic here. Whether anything re-requests the board after a failure still needs a look. A test should fire the callback three ways and check the flag: with failure set, with found set to zero, and with success. It should also confirm uploads are skipped in the first two cases.